The asset controller breaks in several everyday situations. If one product fails to download during "download all products on launch", the launch never finishes; it should show the "Download Failed!" alert and stay usable on the start scene. With lights on, a material that has no lights texture crashes instead of keeping its normal texture. SpinProduct ignores the amount it is given. Reloading the product list duplicates entries, and a product can keep the shadow or lights settings of the one before it. Product switching, shadow fading and screenshot file names also misbehave. These should all behave as expected.

The launch hang is the most serious of these. The loop that downloads every product calls LoadVisualData and then spins on WaitForEndOfFrame until currentVisualProduct.isFullyLoaded. When a download fails, that flag never becomes true, so the loop never ends. The swatch wait inside the loading routine has the same shape: it waits on swatchesInitLoaded and then sets isInitiallyLoaded to true without condition. downloadError already exists and is compared with string.Empty, so I will have both waits also stop once downloadError is set. isInitiallyLoaded will only become true when no error occurred, so a half-loaded product is not reported as ready. A test should delete one product's model file, enable downloadAllProductsOnLaunch, and assert that the "Download Failed!" alert appears while the level is still SDStartScene.

The texture lookups crash because List.Find returns null when nothing matches, and the code reads .URL straight from that result. Diffuse, specular, normal and swatch lookups all do this. I will coalesce a missing match to a new TextureInfo. The code that follows already treats an empty or " " URL as "no texture". I still need to confirm that a default TextureInfo's URL is string.Empty and not null, because the swatch path only compares against string.Empty. For the lights-on branches, a material without a lights variant should not lose its texture. The lookup will try the lights list first, then the day list, and only then the empty fallback. A test should switch a product to two-state, toggle lights, and check that a material with no lights texture keeps its day pixel.

Product data handling has two index bugs and one accumulation bug. SetVisualProductShadowAndLights and SetVisualProductAmountsAndURLs guard with productList.Count >= currentProductIndex. That lets an index equal to Count through and into an out-of-range access, so the guard must be a strict greater-than. In the shadow and lights method, hasShadow, hasLights and hasOcclusion are only ever set to true, so they carry over from the previous product. I will reset all three before reading the "ar" block. SaveProductJSON adds to productList without emptying it first, so a second product download duplicates every entry. It will clear the list first.

SpinProduct takes a delta but never stores it, so SpinProductRoutine spins by whatever spinDelta held before. Assigning spinDelta first fixes that, and a test can assert that Mesh0's y rotation changes after SpinProduct(3f). In the marker-based product switching loop, nothing stops the loop after ChangeProductByID fires, so later iterations can probably trigger another switch. I will return right after the switch. Awake also keeps initialising after Destroy(this) on a duplicate, which resets state such as loadingProductData. It will return there too, matching the same fix in the other singleton controllers.

In the shadow fade, the row counter advances when i equals size*(currensPix+1). That index is already the first pixel of the next row, so each row boundary is off by one. The boundary should be the last pixel of the row, size*(currensPix+1)-1.

The smaller items follow the cache fix. Temporary files now go inside temporaryCachePath with a separator, so the video debug path should add "/" as well. The screenshot is written with a .jpg name. I believe SaveTexture2DToPhotoAlbum encodes PNG, which needs a look to confirm, and if so both the saved path and SharingController's pathToImage should use .png so the extension matches the content.